Three store behaviours need to be pinned down, and any of them that fail today need fixing.

First, "Restore Purchases" should take each earlier purchase as the store reports it and then finish. Restoring the starter deal and the liveries pack must mark both as purchased, credit the deal's 500 hard currency and end with a "Restore complete." dialog, with no restore left in progress.

Second, a pack whose data lists no items or unlocks must still build a deal description that mentions its currency. Expiring it must not leave the catalogue's starter deal locked.

Third, server event end dates must be read as UTC with the hour unchanged, so countdowns stay right in every time zone.

The store tests already boot the store, seed products and drive frames through EngineHost. No test covers a restore from start to finish, a pack with empty item and unlock data, or the time kind of a parsed server date. The timed-event test checks only that the event is active and the remaining minutes, which stay in range whatever the parsed kind is. I need to check how UIPurchaseHelper handles restored purchases. It is probably meant to grant each one as the store reports it and close the restore once the store signals the end. If it waits for a batch, or never clears IsRestorePurchasesInProgress, the player is left on a spinner and gets no items. I also need to see whether GeneratePackDescription_Deal and ExpireIAP run over lists that may be null when the data names nothing, and whether expiring a pack by its StoreConnectIDExpired id wrongly locks the live item.

For the dates, I want the end-date parse in DDNACampaignManager to return a value marked as UTC, not local time. The event window is compared against UTC now, and a Local or Unspecified value would shift the countdown by the device's offset. I would rather fix this once in the parsing helper, exposed through TryParseDateTime, than patch each caller.

The tests should pin down these things. After about sixty frames of restore, both restored items are purchased and hard currency is exactly 500, which shows the deal was granted once and not twice. The dialog reads "Restore complete." and nothing is left in progress. A bare FB_IAPItem with HardCurrency 500 gives a description that contains "500", and expiring it leaves the starter deal unlocked. Parsing "2026-12-14 18:30:00" gives DateTimeKind.Utc with hour 18.